The receipt batch print wizard still calls its shared helpers (session store, report output policy, permission checks, plan normalizer and enricher, tree resolver, SQL filter lookups, date range resolver, business rules, orchestrator, plan entities) by their old Velrato-prefixed names. The rest of the project, including the journal entry service, inventory analyzer and SQL select builder, is moving those helpers to the Sila naming that the plan, session and result types already use. The wizard has to follow so it keeps building against the renamed helpers. Its behaviour must not change: same prompts, buttons, limits, session handling and PDF output.

Today the wizard is a set of shared functions driving a multi-step flow. It pulls the latest pending plan for a chat and continues a text reply, or it parses an "rcptpb|session|action|id" callback and branches on actions such as cancel, all, done, sendlimit, sendall, pcur, pprev and pnone. Nearly every branch ends by removing the pending plan through VelratoAiSessionStore and either advancing, showing a picker or running ExecuteBatchPrint. The data types it passes around are already Sila-named: SilaPendingPlanSession, SilaQueryPlan, SilaProcessResult, SilaAiLogContext and SilaReceiptBatchPrintDraft. The service classes it calls still carry the Velrato prefix. The file therefore mixes the two naming schemes.

The need comes from the helper rename happening across the project. The journal entry service, the inventory movement analyzer and the SQL select builder are being switched to SilaAiSessionStore, SilaPermissionService, SilaSqlFilterBuilder, SilaReportOutputPolicy, SilaSqlExecutor and the like in the same pass. If the wizard keeps the old names, it either stops compiling once the old classes go away, or it quietly depends on a second copy. I want every helper reference here to point at the Sila class. That covers the session store calls, each InvoiceDetailBatchLimit read, AuthorizePlan, Normalize and Enrich, the tree resolver, GetFilterValue, TryExtractCustomRange and Resolve on the date resolver, IsReceiptMovementReportRequestText, ExecutePlan, and the plan entities constructor in ApplyAccountToPlan.

I could keep thin Velrato forwarding classes so that callers like this one need not change. That would leave two names for one thing and hide which callers are still behind. Since the other callers are being updated directly, a direct reference update here is more consistent. I am limiting this to the helpers that are part of this rename step. VelratoEntityRef, VelratoSheetResolver, VelratoTelegramSecrecy, VelratoCanonicalTerms and the wizard's own class name stay as they are. The other services also still construct VelratoEntityRef, so those names are probably handled separately. Renaming them now would widen the change beyond what the rest of the step does.

This should be a pure rename, so the edge cases are about not disturbing anything. The limit handling has to behave exactly as before. The base plan and LockBatchPlan still use InvoiceDetailBatchLimit plus one, the sendlimit path sets it to the plain limit, and ExtractMatchedCountFromLimitMessage falls back to the limit plus one. The order of "remove pending plan, then advance or execute" in each branch must stay intact. The failure paths also stay as they are: "expired" when the session lookup fails, "cannot_continue" when the draft won't load. Callback strings, filter keys such as "_receipt_batch_send_limit" and "receipt_batch_period_confirmed", and the 15-minute expiry are untouched. The encoded U(...) text arguments are left exactly as they are.

Beyond this file, I still need to check that each Sila class actually exposes the same members with matching signatures. That includes TryGetLatestPendingPlanByChat, SavePendingPlan, the Resolve overload taking an entity ref plus type and log context, and SilaPlanEntities with EnsureDefaults. I also need to search for any other leftover references to the old names across the project before the old classes are retired.

For tests, a successful build is the first check. Beyond that, I want coverage showing the wizard's flow is unchanged. A request with no account should still ask for the account. A callback with sendlimit should produce a plan whose Limit equals InvoiceDetailBatchLimit. An unknown session id should yield the expired failure. Cancel should remove the pending plan and return success with the application/pdf content type.